The ExaminationDocumentPack grid control decides several things by comparing against bare numbers: user type 5 in the New-button visibility check, field types 4, 5 and 7 in the filter code, and date type 3 for year-only dates. Nobody can tell what these mean without looking elsewhere, and they can silently drift from the project's named enumerations. The wanted outcome is that these checks read in terms of the named user security levels and field and date types. Behaviour must stay exactly as it is today.

Right now the grid hides btnNew when the user's own type is below addAccessType or the user is type 5, and, at the same time, the mimicked type is below addAccessType or the user is not type 5. In practice, type 5 is judged by mimicUserType and every other type by its own userType. The filter code marks a column as numeric when surfaceFieldTypeId is 4 or 5. When rebuilding filter lists, it treats type 7 as a date, and when surfaceDateTypeId is 3 it cuts each parsed value down to its year. The sibling form and view controls are moving to enumUserSecurityLevel, pNums.FieldType and pNums.ActionType, so this control should match them.

I will use explicit (int) casts on the enum members rather than GetHashCode(). A cast states the intent plainly, and the form control is being moved off GetHashCode for the same reason. Each member has to map to the number it replaces: CANDIDATE to 5, Number to 4, Decimal to 5, Date to 7, and SurfaceDateType.Year to 3. I still need to check those values in the enum definitions. The year check compares surfaceDateTypeId to pNums.SurfaceDateType.Year without a cast. That only compiles if the property is probably typed as that enum, so I need to confirm its declaration. The boolean structure of the visibility condition must stay exactly the same.

Tests should pin the current behaviour. A candidate user with a high mimicUserType sees btnNew, while a non-candidate below addAccessType does not. Number and Decimal fields filter numerically and other types do not. Year-only date fields show just the year in the filter list.